The test helper that starts a bridge window returns as soon as the BNET pane reports "Joined channel Lobby". Only one test then waits for QuasaBex to show up in the BNET user list. Other tests can therefore act before the bridge user is listed, which makes them flaky. Every test should start from a fully joined bridge.

Right now the static `Bridge` helper calls `Window.Bridge(channel, bnet_port).Connect("BNET", "Joined channel Lobby")` and returns the window right away. The "Joined channel Lobby" line can arrive before the BNET pane's user list holds QuasaBex. Only the logon test covers that gap, by calling `window.WaitUsers("BNET", "QuasaBex")` itself after its asserts. Any other test that uses `Bridge` probably races the user list.

I'll move the `WaitUsers` call into the helper, so the window it returns has already seen QuasaBex in the user list. The logon test then drops its own call, since waiting twice adds nothing. Its asserts on "Version and CD-keys accepted" and "Logged on as QuasaBex", and its wait on alice's broadcast line, are unchanged and now run after the wait. I chose the helper over adding `WaitUsers` to each test because every caller needs the same guarantee. Callers of `Other` are left as they are. If the user never appears, `Bridge` now stalls or fails in setup instead of later in the test, which is the clearer place for that failure.